Callers of `ResourceResult` spell the same outcomes in several different ways: `Cms`-prefixed names, upper-case constant-style names, and plain names such as `Other` or `OtherErrors`. The enum is being consolidated into one naming scheme. The device link profile creation error handling here still uses the old `Cms`-prefixed members for the PressXYZ, PrinterXYZ, pattern-missing and patch-mismatch failures. It has to use the unified names so that it keeps building. Each failure must still log the same text and show the same message key as before, so users see no change in behaviour.

The device link profile creation path inspects the server's `ResourceResult` in two places. One is a nested branch that checks `secondresult`. The other is the main branch that checks `result`. In both, an if/else-if chain compares against members such as `CmsPressXYZError`, `CmsPrinterXYZError`, `CmsPatternNotExist`, `CmsUnMatchPatch`, `CmsOutPatternNotExist` and `CmsOutUnMatchPatch`. Each branch logs a line and picks a message key such as `deviceLinkProf_PressXYZ_Error` or `deviceLinkProf_unMatchPatch_error`. The log text already uses the plain names (PressXYZError, PatternNotExist, UnmatchPatch, OutUnmatchPatch), so the code and its logs currently disagree.

The underlying need is the enum consolidation. Other models are moving from `RSC_OVERWRITE`, `PRF_RSC_ERR_PAT_NO_EXIST`, `PRF_RSC_ERR_DISKFULL`, `RES_ENTRY_EXIST`, `FAILURE`, `Other` and `OtherErrors` to names like `RscExist`, `PatternNotExist`, `DiskFull` and `Error`. Once the `Cms`-prefixed members are gone, this file stops compiling. So I will rename each comparison to its unified counterpart: `PressXYZError`, `PrinterXYZError`, `PatternNotExist`, `UnmatchPatch`, `OutPatternNotExist` and `OutUnmatchPatch`. Two of these change casing, from UnMatch to Unmatch, so I have to be careful not to carry the old capital M over.

I could keep the old names as aliases on the enum with the same underlying values and leave this file alone. I am not doing that. The point of the work is to have one name per outcome. Aliases would also let two spellings of the same value drift apart across files, which is exactly the confusion being removed. Converting the if/else chain into a switch is also tempting, but it is outside the scope here. I keep the structure, the log strings and the message keys exactly as they are, so the rename is purely mechanical.

The edge case that matters is that `PatternNotExist` is now shared by this CMS path and the output profile creation path. The unified member must carry the same numeric value the server returns for the pattern-missing case in both contexts. The same holds for the XYZ and patch-mismatch values. I still need to check the enum definition to confirm that the values line up, and that the old `Cms` members did not have values distinct from their new counterparts. If they did, this rename would quietly send users to a different message.

A test should drive the device link profile creation with each of these results, on both the `result` and the `secondresult` paths, and assert the chosen message key. For example, `PressXYZError` should lead to `deviceLinkProf_PressXYZ_Error`, `UnmatchPatch` to `deviceLinkProf_unMatchPatch_error`, and `OutPatternNotExist` to `deviceLinkProf_outNeedMesPattern_error`. That pins down that the renaming preserved the mapping exactly. The remaining files that still reference the old members also have to be updated at the same time for the build to succeed.